Generating the stored-procedure exec statement misbehaves in three ways. Once a value is typed for a parameter, that value replaces the view's default, so leaving the field blank later no longer gives the default. Entering "null" for a Date/Time parameter fails instead of passing null. A procedure with no parameters makes query building throw. Blank values should always fall back to the defaults, null dates should work, and parameterless procedures should produce a plain exec statement.

The loop walks xb.ParamList, which holds the defaults, and for each entry looks up the caller's value by ParamName. When that value is non-empty it is written straight into item.ParamValue. The Date/Time branch then overwrites the same field with the yyyyMMdd form. So every call with a typed value or a Date/Time parameter changes the stored parameter list. After one query with real values, a later query with blank values picks up the previous input, or an already-reformatted date, instead of the original default. I will do the work in the local pVal instead. If it is empty I fill it from item.ParamValue, and from then on I format and quote only pVal. That leaves the stored list untouched. I could copy the list before the loop, but a local string is simpler and covers every branch the same way.

The Date/Time branch runs Convert.ToDateTime on anything non-empty, so "null" throws. I will skip conversion when the value is "null" in any casing. The existing null check then emits a bare lowercase null without quotes. The trailing-comma trim calls Substring with length minus one, which fails on an empty string when there are no parameters. I will guard it so the result is "exec name ;". Tests should check three things: a query with all-blank values matches the default query after an earlier call with real values, a null date produces "null,0", and an empty parameter list produces "exec name ;".